Across the skill and spawning helpers, Instantiate calls carry redundant (GameObject) casts, "as GameObject" conversions, and unused result variables. The clutter hides intent and produces compiler warnings. We want the calls cleaned up to use the typed result directly, with no change to what gets spawned.

In ShinoSkillHelper the bug hazard is created with a (GameObject) cast on Instantiate, stored in a variable called temp, and then used to fetch SkillObjectOnePiece so skillType can be set from the caster's PlayerController.currentTypeObject. Unity's generic Instantiate already returns the prefab's type. Assuming bugs is declared as a GameObject, which I should confirm, the cast does nothing. The name temp also says nothing about what the object is. I'll drop the cast and rename the variable to bug. The spawn position, the deltaY offset, the rotation and the skillType tagging all stay exactly the same.

The same cleanup applies to the sibling helpers. Where the result is never read, as in SumonDumbObject, GenCoin and GenExplosionEffect, I'll drop the variable and keep only the call. Where it is used, as in PlayerSpawner, EnemySpawner and IceMirror, I'll keep the variable without the cast. There is a risk wherever a field is typed as Object rather than GameObject. Removing the cast there would break compilation, so I should check each prefab field's type. No behaviour changes, so a test only needs to confirm that spawned objects still get the right skillType and that the project compiles without the unused-variable warnings.